In the phone ad list, the header filter popups for 更新时间, 消费, 点击, 曝光 and URL open with an empty string as their first argument. That argument is probably the key that tells the filter which data field it works on, so these filters likely cannot be matched to a field and do not narrow the list as users expect. Each of these column filters should name the property it filters, consistent with the other list views being brought into line, so that filtering by time, spend, clicks, impressions and link works.

Today the header click handler in this view switches on the column caption and calls popupFilter.Popup with "" as the first argument for every column shown, whatever the filter type. Some other views pass something there, such as an enum name via ToString(), a fixed "精准筛选" label, or an SKeys constant. So the popup probably has no way to tell which field a condition applies to. For these five columns I want that argument to be the real property name.

I'll use nameof on the entity properties rather than a hand-typed string or a ColumnNameEnum entry. nameof is checked by the compiler, so a renamed property breaks the build instead of silently breaking a filter. The other list views are moving to the same form, so one convention is easier to follow. I need the right source type for each column. Update time and link come from JW_Phone, as LastUpdateTime and LinkUrl. Spend, clicks and impressions are report metrics, so they come from JW_PhoneRpt, as Cost, Click and Impression. The filter types, decimal counts and sign or item sources stay as they are.

Some columns still pass "", including 出价, 消费计费价CPC and the text filter just above 更新时间. I am leaving those alone until I know which property each one maps to. The code that reads this key still needs a look, to confirm it resolves names from both JW_Phone and JW_PhoneRpt. A test should open each of the five filters, apply a condition, and check that the rows are filtered on the named property.